The keyboard setup code stores each awaited state singleton in a throwaway local before copying it into its field. One of those locals is even named `platform` while holding the keyboard state. The task is to remove these pointless temporaries so the setup reads clearly, with no change in behaviour.

During keyboard setup, the method logs, calls SetKeyboardNotActive, and awaits SynergyStateManager.GetSingletonAsync for VrKeyboardState and then for PlatformState. Each result goes into a local, `platform` and `platformState`, and is then copied into _keyboardState and _platformState. The locals do nothing else. The name `platform` for the keyboard state is misleading and invites confusion with the platform state fetched right after. I'll assign each awaited result straight into its field. That keeps the order of the awaits and keeps SetKeyboardNotActive running before either state is fetched, as the comment requires.

The subscribe call that follows reads _keyboardState and _keyboardState.CurrentFocus, and it sees the same object either way. Nothing else has to change in this method. The same cleanup of temp-then-return is being applied in other files too. There is no new behaviour to test. Existing keyboard focus behaviour should simply keep working.